The order tutorials have three faults. After the left/right swipe, the first tutorial moves on to the zoom step but never shows the zoom hand. Adding several stars at once can push the star display past ten. On screens wider than the 1080x1920 reference, the second tutorial's stripe pointer is scaled by the wrong ratio and lands in the wrong place. All three should behave correctly, and tests should cover them.

In the first walkthrough, `UITutorial.injectTouchEnd` switches from `ShowLeftAndRight` to `ShowZoomHand`, but nothing activates `tutorialHits[0]`, so the zoom hand stays hidden. After the left/right throw I will assert that "hit0" is on. `UIStarDisplay.AddStar` checks only `currentDisplayedStars < 10` before adding. Starting at nine and adding three passes that check and displays twelve. Clamping the sum with `Mathf.Min` keeps the single early check and still handles bulk adds. The test calls `DisplayStars(9)` and then `AddStar(3)`, and expects exactly 10.

The scale helper in `UITutorial3` has its comparison reversed. Its `else if` returns `scaleW` only when `scaleH > scaleW`, which is when width is the smaller ratio. Flipping it to `scaleH < scaleW` makes that branch pick width when width is the larger ratio. I will pin this with a new test on a 1440x1920 screen. That gives a width ratio of 4/3 and a height ratio of 1, so the larger one, 4/3, should apply. The test advances tutorial progress into the second tutorial and walks through draw, color and texture. It then checks the exact anchored position of "p2", which is (432, 1500) by my calculation. Separately, the hint-bobbing fix for angles like 90.00001 gets a case in the parts tests, not here.